When a multivalve selection is made for the safety relief page, the total capacity updates. The model combo on that page, though, is not set to the chosen valve model. So the page shows the wrong model, and the orifice list does not reflect the orifice that was set. The page should show the chosen model, with its orifices.

Today, when a multivalve row is picked, the code computes the capacity for one valve with CalculateCapacity_ForMultiValve, using the row's "Area per valve (in2)" and ValveModelID. It multiplies that by nudValveCount and writes the result to txtTotalCapacity on objfrmHSRV. It then flags isSelectionChanged. Nothing moves the page's model combo, c1Combo1, to the row's ValveModelID. The page keeps showing whatever model was there before, so its orifice list is not tied to the chosen valve. The comment I plan says this list takes the orifice set earlier, which I still need to confirm.

The form already has FindInCombo, which selects a combo entry by id. Calling it with c1Combo1 and the row's ValveModelID, before isSelectionChanged is set, is the smallest fix. It should also trigger whatever the combo does to refill the orifices; that order still needs a look. A test should drive a multivalve case where the rate exceeds the largest orifice. It should pick two valves and assert that the model combo shows the chosen model, the orifice is kept, and the total capacity is right.